After the timers list sends the phone's position to the reader and the reader confirms it, the sunrise and sunset times the app holds go stale. They keep the old values until the reader is reconnected. Sun-based timers then show outdated times. The list should refresh them right after a confirmed position update, the way the timer detail page already does.

In TimersList, the handler for parsed responses builds a toast message. It reacts to SET_TIMERX_NEW and the other timer replies, but it ignores SET_GEO_DATA. The reader works out its sun times from the position it holds. So once a new position is confirmed, the values DataController cached from the last geo read no longer match. The comment I am adding says TimerDetail already handles this by reading the geo data again. I will do the same here with DataController.sendMessages_GetGeoData rather than computing sun times on the phone, because the reader's own values are the ones that count.

I only refetch when data_cmd in the C_SetGeoData_Response converts to DATA_CMD.CONFIRMED. A rejected update leaves the reader's position unchanged, so there is nothing to reread. This check runs before the timer-specific branches and does not touch the toast. A test should send a confirmed SET_GEO_DATA reply and expect exactly one geo-data request. It should also check that a reply that is not confirmed sends none.